Every test class that needs a clean game state carries its own private copy of the same setup routine. EditorTests and MenuTests are two of them. The routine creates a new data folder, resets the engine onto it, makes script errors fail the test, fixes the fill count at 10, and clears any server redirect. When the expected starting state changes, each copy has to be edited, and the copies can drift apart. There should be one shared way to start a test from a clean slate, and every class should use it so all tests begin identically.

Today EditorTests has a private static Fresh() that calls TestData.NewDir(), passes the folder to Engine.Reset, sets Engine.ThrowErrors to true and Engine.FillCount to 10, nulls Engine.ServerRedirect, and returns the folder. MenuTests has a word-for-word copy. Nearly every test in both classes starts with this call, and several call it more than once mid-test to begin a second scenario. In EditorTests those are the download refusal test, the back key tests and the Facebook panel test. In MenuTests they are the loops over daily reward days and push gift kinds.

The trouble is the duplication itself. Nothing is broken yet, but the baseline a test assumes lives in two places. Someone who adds a new engine knob to reset, or changes the fill count, could update one class and forget the other. The two suites would then quietly start from different states.

The natural home is the static TestData helper, which already owns NewDir(). Fresh() builds on NewDir(), and every test project file can already reach TestData. A shared base class for the test classes is another option, but xUnit classes gain little from inheritance here, and a static call keeps each test free-standing. I'll move the body into TestData.Fresh() unchanged: same order of calls, same values, same return of the directory. It gets a short comment saying it gives a fresh start on an empty data folder with script errors failing the test. TestData.cs currently uses only System, System.IO and Xunit. It will need a using for UnityEngine, since the test project probably exposes Engine through that namespace. I should confirm where Engine actually resolves from before relying on that.

Edge cases are mostly about behaviour not changing. Some tests ignore the return value and some assign it to dir, so the return type stays string. Tests that call Fresh() and then set Engine.ServerRedirect again right afterwards still depend on Fresh() clearing it first, and that stays true. The assembly-level DisableTestParallelization attribute in the same file still matters. The engine state is global, so a shared reset does nothing to make parallel runs safe.

Beyond the two classes, I should search the project for any other private Fresh() copies or near-copies and switch them over too. Any left behind would reintroduce the drift I'm removing. Each call site just becomes TestData.Fresh(), and the private helpers are deleted. Other private helpers in those classes, like Device, Shows, Now and Make, stay where they are because they are specific to each suite.

No new test is really needed, because this refactor is covered by the existing suites. If they all still pass unchanged, the shared routine reproduces the old baseline. If I wanted something explicit, a small test could call TestData.Fresh() and check that the directory exists and is empty, that ThrowErrors is true, that FillCount is 10, and that ServerRedirect is null. That would pin the contract the other tests now share.